The upgrades controller is nearly impossible to read or safely change. Its shared instance, its spike wall, its tower, its water mine list and its mine counter all have short, meaningless names, and so do most of its public methods. Every script that reaches into it carries those names too: the spike wall, the water mines, the console commands, the enemy melee code and the projectile explosion code. I want every member to say what it holds or does, with gameplay behaviour left exactly as it is, so that people can follow and fix the upgrade logic.

Today UpgradesControl exposes its singleton as nas, set in Start. The spike wall it spawns is held in nav and the tower in naw. Water mines are tracked in the list nax, and nbb counts mines spawned since the last reset. It also has two inspector arrays: nat, of UpgradeObjectType, and nau, the per-level spike wall health table that GetSpikeWallHealthByLevel reads. Most public methods are opaque too: nbd, nbg, nbi, nbk, nbm, nbn, nbo, nbq, nbr, nbs, nbx, nbz, nca, ncb and ncc. The names give no hint of what they do, so every caller reads like noise. Take UpgradesControl.nas.nax[i] in UpgradeWaterMine, or localUpgradesControl.nav in EnemyMeleeAttack.

The fix I have in mind is a pure rename, with each name taken from what the body actually does. nas becomes Instance and nav becomes currentSpikeWall. naw becomes currentTower, nax becomes spawnedWaterMines, and nbb becomes spawnedWaterMineCount. nau becomes spikeWallHealths and nat becomes upgradeTypes. The type tags on the prefabs get names too: ncw on UpgradeSpikeWall becomes wallUpgradeType, and nfw on UpgradeWaterMine becomes mineUpgradeType. For the methods, nbd adds a mine and nbz checks whether an upgrade level is above zero. nbq dispatches a spawn by type. nbs destroys the UpgradeWaterMine components themselves rather than their GameObjects, and I want its name to say so. The singleton naming matches the one SkillsControl gets in the same sweep, where jui becomes Instance.

The code itself tempts a different approach, because several of these methods are exact duplicates. nbg and nbk have the same body as RemoveUpgrades. nbr and nca do the same thing as DeleteCurrentTower. nbn, nbo, ncb and ncc all do what RemoveMineToList does, and nbd matches AddMineToList. nbi matches SetWaterMinesDrag(float), and nbm matches nbx. Merging them is appealing, but callers elsewhere in the project may point at any one of them. Folding them together would turn a mechanical rename into a behavioural review. So I keep every method and give each a distinct, accurate name. Collapsing them can come later, once usages are traced. I also update the comments that mention old names, such as the ones about nbb and nau, so they stay correct.

Several edge cases must survive untouched. ResetUpgrades sets the count to 0, while nbm and nbx set it to 1, and that difference must remain. SpawnWaterMine returns early when the slot already has a child, and only increments the counter when it instantiates a mine. GetSpikeWallHealthByLevel still returns -1 only for an empty table and indexes a - 1 otherwise. The drag setters still skip mines whose ProjectileBomb reports isStuckInWhirlpool. One thing needs a look. nat, nau, nax, nav and naw are public serialized fields, so scenes or prefabs that set them in the inspector may lose those values when the names change. I should check the assets before relying on the rename alone.

Outside this class, every reference has to move with it. In UpgradeWaterMine that means the collider-ignore loop in Init, the self-removal before the explosion and the debug V key. ConsoleCommands uses the spike wall and tower cheats. StickmanAnimationController uses IsSpikeWallDestroyed, IsTowerDoorDestroyed and OnMovedInsideTower. EnemyMeleeAttack uses its cached controller and the wall and tower lookups. UpgradeSpikeWall calls the controller in SetMaxHealth, and ProjectileExplosion does so for mine removal and the kamikaze tower hit. Any other script that touches these members, or the renamed methods, probably needs the same treatment, and the compiler will find them.

For verification, the project must compile with no remaining reference to the old names. A test should confirm that behaviour is the same as before. Spawning stops once spawnedWaterMineCount reaches the bought state. The two clear-and-reset-to-one methods leave the count at 1, and ResetUpgrades leaves it at 0. GetSpikeWallHealthByLevel(1) returns the first entry of the table. Instance is set after Start.